The ledger and posting tests each build their own body grid by hand. They create an uninitialized FTransEntryDataGrid, fill `_bodyDataSource` with rows, and wrap the grid in a BFD. That same block of plumbing is copied into many tests and buries what each test is really about. The tests should state only the tab address, any body columns and the rows, without this boilerplate. Their behaviour must stay the same.

Today this test builds a grid with `FormatterServices.GetUninitializedObject(typeof(FTransEntryDataGrid))`. It sets `_bodyDataSource` to an ObservableCollection holding one row: a contra account master of 21 and an amount of 100 under the FinAV column. Then it puts that grid into a BFD on address b1. The same steps, once with `bodyColsList` set as well, appear in the sales invoice, return, stock production, issues-to-production and party receipts tests. I want one shared test helper, `Grid(address, columns, rows...)`, that returns a ready BFD. Tests already share `Row`, `Master` and `Amount` the same way, so this fits. The helper probably belongs in a common test base or partial, which still needs a look.

In this file the call passes `null` for columns, because the old BFD never set `bodyColsList`. The return test passes its qty column list so that `bodyColsList` is kept. The party receipts test still reads `body.dgBody`, so the helper has to fill `dgBody` with the real grid. After this change the `System.Collections.ObjectModel` and `System.Runtime.Serialization` usings are unused and can go. The ledger query assertion needs no edit and should pass exactly as before, which confirms the refactor is faithful.